The operations grid user control is hard to read and maintain. Local variables carry cryptic names such as ct, dg, ptc, pt, cd and txt. A Guid string is held in a variable called guid. A nested ternary evaluates to a plain bool. There is a no-op Select projection, a redundant interface cast before Dispose, and two unused locals, one of which assigns to itself. I want this cleaned up so the intent of each block is obvious to the next reader. Nothing the user sees in the grid, the message tabs or the operation selection may change.

The control has several handlers that do simple things in an obscure way. The selected-count property counts rows whose ColumnSelect cell is true, using a counter named ct. The existence check walks rows as dg and sets ColumnExist depending on whether a matching Operation name is in dataContext. The WSDL import keeps the port type collection in ptc and its operations in pt, then looks up each OperationDescription's documentation by name. The message display builds a MessageProperties object called txt. The method that collects selected operations holds the imported contract in cd. None of these names says what the value is, so I am renaming them to count, row, portTypes, portTypeOperations, properties and contract. Where a string holds a ColumnId value, I am calling it id rather than guid, because it is a string that only later becomes a Guid.

The selection-changed handler reads ColumnName and ColumnSourceUrl into operationName and sourceUrl. Neither is ever used, and sourceUrl is written as sourceUrl = sourceUrl = …, which is confusing and probably draws a compiler warning. I am removing both. Those reads are plain cell lookups with a string cast. The only thing dropping them can change is an InvalidCastException that would have come from a non-string value in those cells. The comment at the row loader says the hidden columns always hold strings, but I still need to check that ColumnSourceUrl is filled the same way. Nothing should depend on such a throw anyway.

The third value in the row array is written as string.IsNullOrEmpty(operationsTag) ? false : (operationsTag.IndexOf(id) >= 0) ? true : false. That is exactly !string.IsNullOrEmpty(operationsTag) && operationsTag.IndexOf(id) >= 0. Because && short-circuits, IndexOf is still never called on a null tag, so the null and empty cases keep producing false. In the unfiltered branch, dataContext.Operations.Select(s => s) is an identity projection. Assigning dataContext.Operations directly should give the same query, provided operationQuery is declared as a type the table converts to, probably IQueryable<Operation>. I need to confirm that declaration compiles unchanged.

In the finally block, ts is cast to IDisposable before Dispose is called. If ts is a TransactionScope, as it probably is, Dispose is public, so calling it directly has the same effect. That includes the rollback when Complete was not called, which the comment there relies on. I will confirm the declared type exposes Dispose publicly before removing the cast.

I am deliberately not restructuring anything else. Possible cleanups would be replacing the counting loop with a LINQ Count, or caching ImportAllContracts instead of re-importing on every call. Both would go past a naming and redundancy pass, and the second could alter which contract instance is returned. The goal here is zero behavioral change, so the loops, the empty catch in the existence check, and the first-port-type documentation lookup all stay exactly as they are.

Since nothing observable should differ, tests should pin down current behavior. The selected count should equal the number of rows with ColumnSelect true. ColumnExist should be true only for names present in the data context. The third column should be false for a null or empty operationsTag, true when the tag contains the row id, and false otherwise. Opening an input or output message should show the same properties as before. Collecting selected operations should return Id-only entries when the grid's Tag is not a WsdlImporter or no imported contract matches the stored contract name, and description-bearing entries when one does.